The configuration object-type enumeration that the business-services interface exposes now names its members in upper case, for example a review is ObjectType.REVIEW. The participant control in CommonControls still uses the old review member name, so it no longer builds against the interface. It needs to build again and keep its current behaviour: the default watch level still comes from the review's configuration, and the ReviewTime field still shows and saves only when the review allows it.

This control asks the configuration service about the participant's review in three places. When the stored watch settings have an ObjectId of 0, it takes IntParam1 of the review's "DefaultWatch" configuration as the starting watch value. On load, it calls IsPermittedByConfiguration for "ReviewTime" to decide whether the reviewtime element is visible. On save, it runs the same check before handling the review time value. All three calls pass ObjectType.Review together with participantDto.ReviewId. That member name is gone now that the enumeration uses upper-case members, so the file fails to compile.

The fix is to point each call at the upper-case review member and leave the arguments, configuration keys and surrounding logic alone. I could keep an alias with the old casing instead, but the rest of the web project is being moved to the new names. Aliases would leave two spellings of the same thing in the code. The mapping here is direct, because these lookups were already keyed by review. Some other call sites are less direct: the watch helper used a system type with a review id, and one page used a global type. Those need their own judgement, but this file does not. Any remaining references elsewhere still need a look. A test should confirm three things. With no saved watch settings, the default watch comes from the review's configuration. The ReviewTime control appears only when the review permits it. Saving respects that same permission.